The projection and RMC calculation steps reach the table's columns by downcasting the traditional table to the generic table type, sometimes with a hard cast and sometimes with `as`. This hides a type dependency, fails at runtime with an exception or a null reference if the object is not the expected type, and adds noise to every column lookup. Callers should be able to read `ColonneElements` straight from the table they receive. Column lookup results must stay exactly the same, so no calculation changes.

In this projection step, `tableau` is probably typed as the traditional `Tableau` alias. Each lookup casts it to `TableauColonnes`, the generic `Tableau` from `Interfaces.BusinessEntities`, and then calls `ColonneElements.FindAll` for `v`, `tPx` and `TXR`, and `Find` for `MomentInterpolation`. The hard cast throws if the runtime type ever differs. The sibling RMC steps use `as`, which would instead give a null and fail on `.ColonneElements` with a less useful error. Either way the compiler gives no guarantee. The cause is that the traditional table type does not expose its columns itself.

I want the traditional table to provide `ColonneElements` directly. Its exact link to the generic type still needs a check in the entity definitions. Then every call site can drop the cast, and the `TableauColonnes` alias is no longer needed here. Adding a helper that does the cast in one place would only move the runtime risk somewhere else, so I am not doing that. The same cleanup applies to the other projection and RMC steps that use the alias, with both cast forms.

Behaviour stays the same: `FindAll` still returns a possibly empty list that goes to `VPCashFlowPrimeT1` and the later formulas, and `Find` still returns null when `MomentInterpolation` is absent. I must confirm that the alias is unused elsewhere in each file before removing it. A test should build a table with duplicate, missing and present column IDs. It should check that the lists and single columns each step receives match what the casting version returned.